The running-costs calls in the SDK no longer build against the current Refit version, because the error on a response no longer exposes its body directly. Error replies should still be turned into ApiMultiErrorResponse so callers keep getting readable failure details.

Both running-costs methods currently build an ApiMultiErrorResponse in three ways. With no content and no error, they return an "Unknown Error" fallback. With no content but an error, they deserialize the error's Content. Otherwise, they deserialize the response Content. The middle branch reads Content straight off Error. That probably compiles only while Error is typed as ApiException. In the current Refit it looks like a broader exception type, and only the HTTP-level ApiException carries the response body. The fix is to cast Error to ApiException and read its Content, leaving the fallback and the content branch as they are. I am not changing the error model, so callers see the same shapes.

The QuickQuote methods read Error.Content the same way and need the same treatment. If Error is some other exception, such as a transport failure, the cast yields null. DeserializeObject would then get a null string, and that path still needs a look. A test should drive a non-success reply with a JSON error body through a stub handler and check that the messages land in ApiMultiErrorResponse.